Several test classes in the CCVPlugin test project each carry their own private copy of the same helper, which creates a fresh viewer database file in the temp folder. The award-database helper in the shared Session class repeats that logic too. The test suite should have a single place that builds a new empty database, so setup stays consistent and is maintained only once.

Today InfoTranslationTests, UpdateTests and the sync/export test class each define an identical private static NewDatabase. It combines the temp path with a random file name plus ".db3", calls clsCCVDB().CreateDatabase on that path and returns the path. Session.AwardDatabase builds its file the same way and then creates the database inline. Keeping the duplicates invites drift, for example a future change to the extension or the creation steps landing in only some copies. I'll put one public static NewDatabase on Session, which every test already uses, and drop the per-class copies. Call sites become Session.NewDatabase(), whether they pass the path to new Session(...) or open it directly with clsCCVDB for ImportProfiler3XML.

AwardDatabase should reuse the helper too. That means its own clsCCVDB instance must Open the file that the helper has already created instead of calling CreateDatabase again. That switch is the only change in behaviour, and I should check that Open on a fresh file is enough for the award import that follows. No new test is needed. The existing tests still pass only if each one gets a fresh, usable database file from the shared helper.